The health bar update in BusCollide uses opaque local names (tempval, newwidth3, newwidth4, and a GUITexture called health), which makes the width arithmetic hard to follow. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Right now the method reads BusMovement.health and scales it by healthbarwidth/105 into tempval. It subtracts that from the full width to get newwidth3, then subtracts again to get newwidth4, which comes back to tempval. Only when newwidth4 is positive does it set the GUITexture's pixelInset to that width, keeping the existing height. The names say nothing about what each value is. Calling the texture health also clashes with the health concept it displays. I'll rename the values to filledWidth, emptyWidth and newWidth, and the texture to healthBar.

I could drop the round trip and use filledWidth directly. But that is a logic change, and floating-point subtraction may not give back exactly the same value, so I'm keeping the arithmetic as it is. The comment says zero or negative widths are skipped, so an empty bar keeps its last positive width. That still holds, because the newWidth > 0 guard is unchanged. Nothing outside this method changes. A check should confirm that the same health values still give the same pixelInset widths.